An acquisition whose devices sit in ReadyToDownload never gets past the method-ready wait. The readiness pass still insists that a start has been received, even though ReadyToDownload devices are meant to proceed without one. The run should continue once every device is ready. Whether it waits for a start belongs to the later run decision, so readiness alone must not stall it.

In DoWaitMethodReady, each non-stale device has to have `writing` set, and `_isStartRun` must also be true, or the pass returns and waits for the next one. DoSendMethod clears `_isStartRun` before every new method is sent. So a device in ReadyToDownload, which never raises a start, keeps the pass returning indefinitely. That contradicts the comment right above the loop. The cause is the `|| !_isStartRun` term, which checks a run-level condition inside a per-device loop. I take `writing` to mean the device is Ready or ReadyToDownload, but I still need to check where it is set.

I am dropping the start check from the loop, so it only decides whether every device is ready. The start gate belongs to IsReadyForRun further down. I need to confirm that it really waits for `_isStartRun` in the Ready case and not for ReadyToDownload. Otherwise a Ready run would start without a start. Devices missing from the instrument still count as not ready, and stale entries are still skipped. The comments in both methods need updating to point at IsReadyForRun. Tests should cover three cases: a ReadyToDownload run goes ahead without a start, a Ready run still waits for a fresh start after a method is sent, and a missing device keeps the pass waiting.